There is no end-to-end test today covering equipment refreshing (rerolling). Players open the refresh page from an equipment's detail page, reroll the random attributes that are not locked, and pay game money for it. We want coverage showing that a reroll changes an unlocked attribute on both client and server and costs money, and that a refresh with every attribute locked is refused.

The test class already covers neighbouring jobs, such as smelting with an empty slot showing "请添加物品后熔炼！". The refresh flow has no such test. I plan to reuse EnterAndOpenSlot with slot 9, which probably gives a weapon with a single Hp random attribute. From there I click BtnRefreshGameObject on the detail page to reach RefreshPage. The first Entry0 label should read "生命加成 +10". After btnRefresh it should read "+11", client GameMoney should be 9995, and the server's weapon Hp BaseAttributeValue should be 11. That checks client display, money deduction and persisted server state together. The exact reroll result and cost come from the test setup data, which I still need to confirm makes a reroll to 11 certain.

For the refusal case I tick chkSelect on the only entry, so every attribute is locked. Then I click refresh without Act, because no successful round-trip is expected. After a few frames I assert that the error "EquipmentAttributeIsLocked" appears. Other files probably need the server-side check and this message, and I still need to verify how they surface it.